Asking a tab group for its active button returns the first enabled tab, not the one that is selected. A selected tab can also lose its pressed sprite when its sprites are changed later. The group lookup should return the selected tab, and a selected tab should keep its pressed look.

The static lookup walks the button list and returns the first entry in the group whose isEnabled is true. Every tab in a group is usually enabled, so the lookup returns whichever tab comes first in the list, whatever the selection is. It should test isSelected instead, and the summary comment should say it returns the selected button. Separately, SetState changes the sprite but never stores the state in mState, and its comment says so. Anything that later re-applies the current state therefore works from a stale value, probably the default one. I expect the normalSprite setter does this, which would explain a selected tab dropping back to its normal sprite.

I am storing the state in mState at the top of SetState, before the mSprite check. The stored state then matches what the caller asked for even when there is no UISprite target, and in that case nothing visible changes. A test should build two tabs in one group, each with a UISprite and a pressedSprite. It should select the second tab through UIHelper.SetTabButtonSelect and assert that GetActiveTabSelectButton returns that tab. It should then assign normalSprite and assert that the sprite name is still the pressed one.